When a player who is not signed in taps achievements or leaderboards in the menu, sign-in starts, but the UI call fires at once, before login finishes. The UI should instead open only once sign-in succeeds, and never on a failed attempt.

Right now ShowAchievementsUI and ShowLeaderboardUI call AuthenticateUser when Social.localUser is not authenticated, then fall straight through to the Social UI call. Authentication is asynchronous, so the UI is requested while still unauthenticated, and nothing reopens it after the callback reports success. I'd rather pass the pending UI call into AuthenticateUser as an optional continuation, run it only in the success branch, and return early from the show methods. Polling or a coroutine that waits for authenticated would be clumsier than hooking the existing Authenticate callback.

Edge cases: a failed login must show nothing. A later tap must retry, and only that tap's UI should open. The menu test needs rework. It should answer the first attempt with failure and expect "LogIn Error" with nothing shown. Then it calls ShowLeaderboardUI, checks nothing is shown before the host runs, and after running expects success text, authentication, and exactly the scores UI. The text assertion becomes StartsWith, probably because txtDebug keeps being appended to.